An ADR object block read from a stream always reports it consumed maximumLength bytes and keeps a buffer of that size, even when the stream delivers fewer bytes or ends early. The buffer then carries trailing zeros and callers mis-track their position. The block should hold and report only the bytes actually read, up to the maximum.

Right now InternalRead allocates _data as a byte array of maximumLength, makes one input.Read call, ignores its return value and returns maximumLength. A single Stream.Read may legally return fewer bytes than requested even mid-stream, and at end of stream it returns fewer still. So the buffer can be partly unfilled, and the reported consumption is wrong. Both the constructor and the public Read go through InternalRead, so fixing it there covers both.

I use ReadAtLeast with the minimum set to the whole buffer length and throwOnEndOfStream false. That keeps reading until the buffer is full or the stream ends, and it does not throw on a short stream. If the total is below the buffer length, I shrink _data to that total with Array.Resize, then return the total. A zero total leaves an empty buffer. The comments on the constructor and on InternalRead need to match. Tests should cover three cases: a stream that returns small chunks, which must still fill completely; a stream shorter than maximumLength, where the data length and the return value both equal the available bytes; and an empty stream.